Several functions in Module1 carry short names such as aab, aal, aaq, abd, zv and xk that say nothing about what they do. The tests that exercise the connection code call them directly, so a reader sees Module1.aab or Module1.aal and has to look up each body to learn that one sends a bootloader command and another opens a COM port. Even the name of one test method carries aab. The functions should get names that describe their job. Tests and callers should read clearly, and future maintainers should be able to follow the send and receive paths without first working out what each name means.

Today the connection tests drive the code through names that explain nothing. One test builds a CEthernet and calls aaq with a port and 0x0100007F, the loopback address. CloseAndReopen calls aal on a CComPort with port 3 and baud 115200. The transmit tests call aab on a CBootLoader with a command, a retry count and a delay. From its doc comment, aab builds the framed command, escapes the bytes, adds the CRC and loads the retries last so that BootLoaderProcessTransmit sends it. Its neighbours are in the same state. zv is the receive half of the worker loop. abd and abe open and write the HID device. aan writes the COM port, and xk handles a removed USB device.

I am renaming each of them to a name that follows the existing pattern of the type prefix plus a verb, like ComPortIsOpen, ComPortClose, EthernetSend and BootLoaderProcessTransmit. That gives aab → BootLoaderSendCommand, aal → ComPortOpen, aaq → EthernetOpen, zv → BootLoaderProcessReceive, abd → UsbHidOpen, abe → UsbHidSend, aan → ComPortSend, xk → DlgOnDeviceRemoved, and aav → HexManagerLoadFile. The message-map accessors wb, wx and xc become AppGetThisMessageMap, AboutDlgGetThisMessageMap and DlgGetThisMessageMap. I could add descriptive wrapper methods and keep the short ones, but that leaves two names for one thing. A plain rename is cleaner, because these methods are internal.

Every call site has to change with the rename: the dialog's start-operation handlers, the message handler that steps through commands 2, 3 and 4, DlgOnRunApplication, the port open and send switches, the worker thread loop, and the device-change broadcast. Doc comments that mention the old names also need updating, for example the one on UsbDevicePath that names abd and abi. The test method AFrameWithEscapedBytesGoesFromAabToTheBoardAndBack becomes AFrameWithEscapedBytesGoesFromSendCommandToTheBoardAndBack. I should search for any remaining references in files I have not touched yet.

No behaviour changes, so the existing tests are the check. The escape test should still see the bytes 1, 16, 1 at offsets 8 to 10 after the command is sent. The retry test should still see the counters at 1268 and 1276 equal to 1 after the first transmit. The build succeeding is the proof that no caller was missed.